When report photos are synced, the per-report "last refreshed" date is saved before the returned photos are stored locally. If storing them fails, the saved date has already moved forward. The next sync then asks only for changes after that date, and the missed photos are never fetched again. The refresh date should advance only once the photos have been stored successfully.

Today this view model builds `_lastrefresh` for the report. If `ObjPatientReportPhotosList` has entries, it writes the first photo's `RefreshDateTime` through `UpdateRepLastRefresh` right away. Only after that does it create the thumbnails folder and call `InsertReportPhoAsyncfolder`. The date is committed whether the insert succeeds or not. A failed or partial insert therefore leaves the local store behind a watermark that claims it is current, and the next request skips exactly the data that was lost.

I'll move the update after the insert and gate it on `response` being true, keeping the existing list-count check. I could wrap both steps in a try/catch and roll the date back, but reordering is simpler, and it means the date is only written once we know the store worked. The delete step still runs afterwards inside its own try, and it still does not affect `response` or the watermark. A deletion-only reply still leaves the date unchanged.

The same pattern appears in the other report-photo and my-reports sync view models, so they should be reordered the same way and gated on their own insert results. The existing condition reads `Count` before the null check, and that order is left alone here. A test should make `InsertReportPhoAsyncfolder` return false and assert that the stored `lastupdateddate` is unchanged. It should also assert that the date advances to the first photo's `RefreshDateTime` when the insert succeeds.